In the code that collects Domino desktop and mailbox archiving policies, the counter that numbers each policy is called somevalue. That counter is what ties a policy's general, advanced and target key-value entries together, so the DominoDeskPolicyGen/DomDeskPolicyAdv/DomDeskPolicytarget and DomMbxPolicyGen/DomMbxPolicyAdv/DomMbxPolicytarget entries all depend on it. The name says nothing about that role, and readers have to lean on the comments to work it out. Please give it a name that states its purpose. The collected output must not change at all.

Two methods, one for desktop policies and one for mailbox policies, walk the rows of a DataTable. Each starts a local int somevalue at 0 and builds the general key-value name from it ("DominoDeskPolicyGen" + somevalue and "DomMbxPolicyGen" + somevalue). They write Name_LT, Description_LT and LastModified_LT from the row columns, then pass the same number to GetAdvanceSettings and GetTargetsTab, and increment it at the end of each pass. The comments above each loop already explain that this one index is shared by every section of a policy so the entries line up. The only problem is that somevalue hides this.

The fix is a pure rename to policyIndex in both methods. I'm keeping it local to each method rather than pulling the counter into a field or helper. The two loops are independent, each starts at 0, and sharing state between them would risk coupling the desktop and mailbox numbering. I'm also not changing how GetAdvanceSettings and GetTargetsTab take the index. Their parameter names probably deserve a look for consistency, but that is a separate change.

The edge cases are the ones that would break the output if I slipped. The initial value must stay 0 so the first policy still writes index 0, as the comments promise. The increment must stay after both calls so the general, advanced and target entries for one row share a number. In the mailbox method, the early return when dt is null or has no rows sits after the declaration and must stay untouched. The inconsistent spacing in GetAdvanceSettings(somevalue,PolicyID) is harmless and I'll leave it. Because the name is local, nothing outside these methods changes.

A test should confirm behaviour is identical. Feed each method a table with two or three rows and check that the written key names are DominoDeskPolicyGen0, 1, 2 (and DomMbxPolicyGen0, 1, 2). It should also check that the advanced and targets writers get the matching index for each row, and that an empty table still makes the mailbox method return false.